The sticker tab fragments name their click handler StickerAdapterOnOnItemClick, which has a doubled "On". The name is awkward to read and search for. The handler should be renamed to a clean name consistently across every sticker tab fragment, with behaviour unchanged.

Each sticker fragment builds its RecyclerView, sets StickerAdapter, and subscribes StickerAdapter.OnItemClick to a private method named StickerAdapterOnOnItemClick. The doubled "On" probably comes from combining the event name OnItemClick with an "On" prefix. It does nothing functionally, but it clutters the code and makes a search for the handler name awkward. I'll rename it to StickerAdapterOnItemClick. That means changing both the method declaration and the += subscription in each fragment, so they still compile against each other. The handler body and the ordering notes in its doc comment stay as they are.

The method is private, so outside callers shouldn't break. Still, these fragments look near-identical, so I'll rename in every one of them together rather than leave a mix of names. I also need to check that nothing else refers to the old name, such as a -= unsubscription elsewhere in the class or reflection-based wiring. This is a pure rename, so no new test is needed. Existing sticker-click behaviour should keep passing: tapping a sticker still shows the message, starts the send, and closes the panel.